The card reply sent back to the POS is built without XML escaping, so any text value that contains an ampersand, a quote or angle brackets lands in the message verbatim. A merchant name like "Jensen & Søn" or a sub-code message such as Kort "afvist" produces a reply the POS cannot parse as XML, and the transaction result is lost. Text fields in the card reply should reach the POS as the same text, whatever characters they contain. Plain text should come out exactly as it does today, and the element order and optional elements should stay unchanged.

BuildXMLResponse assembles the CardResponse reply by plain string concatenation. It starts from EnumeratedValues.XMLStart, writes a CardResponse element with its attributes, then adds child elements. Several of these are optional and depend on the *InCardResponse flags. Every value goes in as it stands, and the doc comment says so openly. A quote in SubCodeMessage ends the attribute early. An '&' in Merchant is taken as the start of an entity reference. Either one makes the whole document malformed, so XmlDocument.LoadXml on the POS side fails.

I want to keep the string-building approach and escape each free-text value as it is inserted. Rewriting the method on XmlWriter or XmlDocument would be cleaner in principle. But it would risk changing the header, attribute order and formatting that the POS already relies on. The attribute order matters in particular: SubCode and Asw1Asw2 are written only when their flags are set, while SubCodeMessage is always written. SecurityElement.Escape maps <, >, ", ' and & to entities and leaves everything else alone. So plain text, including non-ASCII such as "ø", comes out byte-for-byte as it does today. It also works inside attribute values and element content alike. The same approach fits the ServiceResponse reply and the DeviceRequest text lines, which are getting the same treatment.

The fields to escape are the ones that can hold arbitrary text. Those are RequestType, PosID, TransactionID and SubCodeMessage among the attributes. Among the elements they are TerminalID, PSAM, Merchant, TransactionCurrency, AcquirerID, CardPAN, CardCircuit, TCC and EReciptToken. OverallResult, SubCode, Asw1Asw2, RefNo, the amounts, ApprovalCode and Stan go in as they stand here. I believe most are numeric or drawn from a fixed set of codes, but I should confirm their types before relying on that. RequestID is also written unescaped in this reply, whereas ServiceResponse escapes it. I need to check its type here and make sure it cannot carry free text. The remaining child elements further down the method, starting with the token data, still need a look with the same question in mind.

There are a few edge cases. TerminalNumber is padded to at least 8 characters with PadLeft before it is escaped. The escape step does not touch spaces, so the padding is unchanged. I escape after padding so that the padded width is still counted in raw characters. SecurityElement.Escape returns null for null input, and concatenating null yields an empty string, which matches what a null field produced before. A value that already contains something like "&amp;" gets escaped again. That is correct, because the POS should see the literal text the field holds. An apostrophe becomes &apos;, which any conforming parser reads back as an apostrophe.

The doc comment on BuildXMLResponse has to change along with the code. At the moment it says values are concatenated without escaping. Afterwards it should say that text values are XML-escaped and that plain text is written as it is. The method needs System.Security imported.

A test should build a CardResponse with Merchant set to "Jensen & Søn" and MerchantInCardResponse turned on. Its SubCodeMessage should contain double quotes. The test then loads the reply with XmlDocument.LoadXml. It should assert that the Merchant element's InnerText and the SubCodeMessage attribute round-trip to exactly the original strings. That covers both the element path and the attribute path. It also shows that the document is now well-formed, and that decoding gives back the original text rather than entity-laden text.